The array value constructors contain casts that do nothing: an upcast of the array backing class to Class, and int casts on a length that is probably already an int. They add noise and likely trigger redundant-cast warnings. I want them gone so the code reads cleanly, while arrays behave exactly as before.

The private ArrayReferenceValue constructor passes ServiceLocator.I.Get<ArrayAsClass>() to ClassUtils.CreateObject with an explicit (Class) cast. Get<ArrayAsClass> probably returns an ArrayAsClass, which should derive from Class, so the implicit conversion already covers it. The two public constructors, for new int[10] and for an array of arrays, each add (int)length to a List<int> of sizes. That cast only matters if length is a wider type. Before dropping it I need to confirm that length is declared as int in both signatures. If it were long, the cast would be a real narrowing and removing it would break the build rather than change behaviour.

I am removing only the casts. I am not touching the parameter types or the way sizes is built, even though copying it into a new List<int> is itself redundant, because that is a separate tidy-up. Nothing else should need to change. Existing tests should still pass unchanged: creating one-dimensional arrays, and creating nested arrays whose element type has one fewer dimension.